The fake uploaded file used by the admin content tests is a private class nested inside those tests. New market-intelligence import tests also need to post files such as spreadsheets. The fake should be reachable from any test class instead of being copied into each one.

Today AdminConteudoTests defines a private nested ArquivoPostado that derives from HttpPostedFileBase. It holds a name and a byte array in a MemoryStream and overrides FileName, InputStream and ContentLength. Because the class is private, the upcoming InteligenciaMercadoTests cannot use it. Those tests build an .xlsx in memory with ClosedXML and post it to ValidarImportacao. Copying the class into the new test file would give two identical fakes that could drift apart. So I am moving it, unchanged, to a public class in the shared Lansazo.AlphaBook.Tests.Apoio namespace, which is where test support code lives.

In AdminConteudoTests I delete the nested class. The existing calls of new ArquivoPostado(nome, bytes) keep working only if that file can see the Apoio namespace. I still need to check its using directives and add one if it is missing. There is no behaviour change, so no new test is needed. The existing upload tests in AdminConteudoTests should still pass, and the new import tests will exercise the shared class.